This voucher form in the MuaHang module no longer builds against the updated shared libraries. The edit-state values, several "allowed / not allowed" config options, the account-type filter, the number-format option, the current-store lookup, the privilege right and the duplicate-open check all changed their names or signatures there. The form must compile again and keep behaving as it does today. That covers the Save, Edit, Post and Delete button rules, the store-specific field rules, the account dropdowns and the number formatting. Purchasing staff must be able to open and post these vouchers again.

Right now the form drives its buttons from a switch over EditState using ADD, EDIT, READONLY_UNLEDGER and READONLY_LEDGER. It compares config flags against a member called Co, gets the current store through DanhMucStore.Instance.CurrentStore(), and checks Right.EDIT. It fills every account dropdown and grid column with DanhMucTaiKhoan.GetByLoaiTaiKhoan(Lists.LoaiTaiKhoan.Co) and formats its totals with TextFormatType.Number. Its constructor calls PreventOpenMultiSameChungTuConcurrency(ref prevent). The shared libraries have moved on. The sibling BanHang and MuaHang forms are already being switched to CreatingNew, Modifying, Saved and SavedInLedger, and to the DuocPhep and KhongDuocPhep members. This form still uses the old names, so it fails to compile. The fix is a mapping onto the new API, not a redesign.

The state mapping follows from how the code uses each state. ADD and EDIT share one branch that enables Save and disables Edit, so they become CreatingNew and Modifying. READONLY_UNLEDGER enables Edit and Print, so it becomes Saved. READONLY_LEDGER switches the ledger button to "&Bỏ ghi" with ImageIndex 1, so it becomes SavedInLedger. That also covers the two places that choose the state from _ChungTu.GhiSo, both in the middle and at the end of Load. The Co members of DuocPhepSuaNgayHoaDonHayKhong, DuocPhepHangHoaKemAnh and SuDungSearchWithNumberChoCombo all meant "allowed", so they map to DuocPhep. I keep the != and == comparisons exactly as they are. The current store is now a static DanhMucStore.CurrentStore(), and the right is CustomSecurity.Right.Edit.

Two mappings need more care, because their names changed meaning and not just spelling. For the accounts, Lists.LoaiTaiKhoan.Co is replaced by TaiKhoanCapThapNhat, the lowest-level accounts. Postings should only go to leaf accounts, so that is probably what Co selected all along. I still need to confirm in the Lists enum that the two members select the same set, or the dropdowns could list different accounts. For the number fields, TextFormatType.Number becomes Money on every text edit, including txtTyGia and txtTongSoLuong. I need to check what Money renders in FrmBase.FormatTextEdit before relying on it. If it adds currency-style rounding, the exchange rate and the total quantity could lose decimals.

PreventOpenMultiSameChungTuConcurrency now takes an out parameter. The method must assign prevent, and the early return before InitializeComponent stays exactly as it is. I could keep a local wrapper with the old ref signature, but that only delays the migration the other forms are already doing. Renaming in place keeps this file consistent with them.

A few behaviours must survive unchanged. Posting and deleting both require the voucher date to be strictly later than the last lock time. The delete check includes !(_EditState == SavedInLedger), which disables delete in the ledger branch and does not restrict it in the others. The MIREVEX rule still ANDs the payment-method combo's current Enabled state with the Edit privilege. VELRIDEX still disables the VAT rate. VALRAREL still picks TaiKhoan1ID over TaiKhoan2ID. Beyond this file, every other form that uses the old enum members or the instance store accessor needs the same pass. The project should be built to find any that remain.

A test should check each state. A new voucher has Save on, Edit off and Print off. An existing unposted voucher has Edit and Print on with the ledger button reading "&Ghi sổ". A posted voucher reads "&Bỏ ghi", uses ImageIndex 1 and has delete disabled. A voucher dated exactly at the lock time has both posting and delete disabled. The test should also confirm that the account dropdowns list the same accounts as before, and that the exchange rate and quantity still show the decimals they showed before.